The ViewModels code has clutter that makes it harder to read: redundant double casts in the voltage trace and mapper, vague names like axiss, type and the frequency threshold names, and stray parentheses. Tidy it up without changing what is plotted or reported.

Right now the voltage trace adds each phase value as (double)frameList[i].PhaseA.AvgVoltage / 100.0, and likewise for B and C. The divisor 100.0 is already a double literal, so the division happens in floating point and the cast adds nothing. That holds as long as AvgVoltage is an integral type, which is probably the case, but I still need to confirm it. If it were decimal, dropping the cast would stop the code compiling, not change the result. The comment about keeping decimals stays true either way.

I'm making the same kind of cleanup in the other ViewModels. In the mapper, the second cast on TimeSpan.TicksPerSecond goes. I'm renaming axiss to usedAxes, type to valueIndex, and the threshold10/threshold1 variables to low1/high1 and low2/high2. I'm also removing the doubled parentheses around the GearedValues cast. None of this should change behaviour. A check should confirm the three phase series still get the same fractional volt values, for example 23045 becoming 230.45.